On the gear and wardrobe screens, the horizontal item lists can't be swiped. A finger drag does nothing, and the lists move only when code snaps them to an index. Players should be able to drag left to get the next item and drag right to get the previous one, one item per drag. A very short movement should not count as a drag. Dragging past the first or last item should leave the list on that item, with the shown name matching. The gear list and the wardrobe list are visible together, so they need to stay in step.

Right now ScrollSnapper only changes position through SnapToIndex, which sets targetIndex through ClampIndex and starts a lerp that runs over frames in Update. Nothing calls it in response to input. The existing test and the shop tests work only because they call SnapToIndex directly. I'll have the snapper subscribe to SwipeDetector.OnSwipe in OnEnable and unsubscribe in OnDisable, so a disabled menu's list ignores drags and doesn't leave a stale handler behind. A Left swipe steps to targetIndex + 1 and a Right swipe to targetIndex - 1. I step from targetIndex rather than the current element so that two quick drags made mid-lerp add up to two steps instead of one. The existing clamping already keeps the ends from being passed.

Each snapper that is enabled gets the event, so one drag moves both the gear list and the wardrobe list. For that to stay correct, the wardrobe snapper has to know how many elements the current submenu has, or clamping will use a stale count. CostumeMenuScript should call SetNumberOfElements when it first sets up tops and again in each submenu button: tops, bottoms, accessories and shoes. It should pass that list's count and the equipped item's one-based index, except at the first tops setup, which passes the tops count as both arguments.

The rule test should drive real input through a Swipe helper in the base test class that presses, moves along x and releases. It should pin down several things. Two drags from index 1 land on index 3, with the content at -400 and the third top's name showing. A 300→290 move changes nothing. Nine forward drags stop on the last top, with both the gear and wardrobe names showing it. Nine backward drags bring the wardrobe back to the first top. The shop tests should swap their direct SnapToIndex calls for forward and backward drags.